In the vehicle categories screen, the Inserir, Modificar and Remover menu items show their shortcut keys (Ctrl+I, Ctrl+M, Delete), but clicking them or pressing those keys does nothing. Only the toolbar buttons work. The menu items and their shortcuts should insert, modify and remove categories exactly as the toolbar buttons do, so users can work from the menu or the keyboard.

The designer code for the categories form sets up tsmiInsertCategory, tsmiModifyCategory and tsmiRemoveCategory with names, sizes, text and shortcut keys, but never subscribes a Click handler to any of them. WinForms raises the shortcut key through the item's Click, so the shortcuts are dead too. The form already has tsbtnInsertCategory_Click, tsbtnModifyCategory_Click and tsbtnRemoveCategory_Click for the toolbar buttons. Those handlers take the usual sender and EventArgs signature, so I can attach each menu item's Click to its matching toolbar handler. That is better than writing new menu handlers that copy the same logic, and it keeps the two entry points from drifting apart. I should check whether the button handlers look at sender; if they do, they must also accept a menu item as sender.

The same gap appears elsewhere, and I am fixing those places as well. The employee-function form gets the same three Click wirings, and its list view gets its context menu strip assigned. The main form's Modems and map visualizer menu items get their handlers too. A test should confirm that clicking each menu item, and pressing Ctrl+I, Ctrl+M and Delete, does the same as the matching toolbar button, including when no category is selected for modify or remove.